The Facebook integration code is full of misspelled names: the login-state event is called FasebookLooginStateChange, the visibility method is UpdateVisiblity, callbacks take onSucess, and there is a PrintResultFiled helper. These typos make the code hard to search and read, and they keep spreading into tests. The event that tests and other components subscribe to should be spelled correctly, FacebookLoginStateChange. The behaviour stays exactly as it is.

Today FacebookLoginButton calls UpdateVisiblity in Start and subscribes it to FacebookHelper.Instance.FasebookLooginStateChange. It unsubscribes in OnDestroy. The method is also used as a RunAfterLogin callback and is called again inside the RunAfterLogout lambda. The method is protected virtual, and FacebookDetailsMessage overrides it. If I rename it only in the base class, the override no longer matches and the build breaks, so the two classes have to change together. The event is a public field on FacebookHelper, and ObvadorFacebookManager has its own field with the same name. The SocialTests assertion reads the field by name through GetInvocationList, so the test needs the new spelling too.

I am only renaming things, with no compatibility alias. An old-named field pointing at the new one would keep the typo around and would split subscriptions across two delegates. While I'm in these files I'll also fix onSucess, PrintResultFiled/filed and the IDs loop variable. The existing test should still show that destroyed buttons leave no stale handlers on FacebookLoginStateChange. I still need to search the project for any other use of the old names.